The file download endpoint, GetFileByType, should only ever return files that sit inside the requested type's folder. Today a fileName containing relative segments such as ".." can resolve to a file elsewhere on disk, and that file gets returned. Such requests should get the normal "not found" response.

Right now GetFileByType maps "~/" + type + "/" to a physical directory and appends fileName as a plain string. The only check is File.Exists. Nothing normalises the combined path, so "..\" segments or similar in fileName can step out of the folder, and any file they reach gets served. The fix is to canonicalise both sides with Path.GetFullPath: the base directory and the combined path. Then I require the resolved file path to start with the resolved base directory. The mapped directory probably keeps its trailing separator through GetFullPath. If so, a sibling folder whose name merely begins with the same text won't pass the prefix test. I use OrdinalIgnoreCase because these are Windows paths, where case does not distinguish files.

I fold the new check into the existing condition. A request that escapes the folder then gets the same NotFound status and reason phrase as a missing file, so it doesn't reveal whether the outside file exists. Callers of this endpoint need no other changes. Tests should check three things. A plain file name still returns OK with content. A missing file returns NotFound. A fileName that climbs out with ".." segments, including one that points at a file that really exists, also returns NotFound.